The image-embedding code in the emailer has two places where it finds an img tag's src and checks whether it points at a local file rather than a web or FTP address. Both checks open with an awkward negated null test, `!(match == null)`, which is harder to read than it needs to be. A stray blank line also splits a two-line comment about storing sources and cids. Tidy both spots so the code reads cleanly, with the matching and embedding behaviour left exactly as it is.

In both places the code runs a regex over the img tag text to capture the `source` group. It then takes the branch only if the match is not null, succeeded, has groups, has a non-null `source` group, and the source value does not match the http/https/ftp URL pattern. The first clause is written `!(match == null)`. That is logically the same as `match != null` but reads as a double negative. I want the plain form in both copies of the condition. I'm leaving the rest of each condition, including the URL regex and its options, untouched.

I considered pulling the two identical conditions into a shared helper, since the duplication invites exactly this kind of drift. That would be a bigger refactor than this cleanup calls for, so I'm rewriting the operator in place in both spots and keeping them identical. `Match` overloads neither operator, so `!=` and `!(==)` both compare references and there is no edge case where the outcome differs. `Regex.Match` probably never returns null anyway, so the check is defensive either way.

The comment before the `sources.ContainsKey(src)` lookup is one sentence broken across two lines with a blank line between them. Removing the blank line rejoins it. No other code depends on these edits. A test of the embedding path with one local-path img and one http img would still show only the local one swapped for a cid, which confirms behaviour is unchanged.